When the quest bookkeeper object is destroyed, for example on scene unload, it stays registered for quest events. Later quest changes then reach a dead MonoBehaviour and can throw errors or trigger stale behaviour. The bookkeeper should stop receiving quest events once it is destroyed.

QuestBookkeeper implements ICurrentQuestListener and the quest controller listener interfaces. It registers on the shared gameState currentQuestEntity and on a questEntity it tracks, then calls OnCurrentQuest right away with the current quest ID. Nothing ever unregisters it, so after the GameObject is destroyed, Entitas still holds references to it. Any later current-quest change or quest-controller start or removal calls back into a destroyed component and touches Unity objects that no longer exist.

The fix is an OnDestroy that removes this listener from currentQuestEntity. It also removes the QuestControllerStarted and QuestControllerStartedRemoved listeners from questEntity, but only when questEntity is non-null, because the bookkeeper may be destroyed before any quest entity was assigned. Removing the listeners is simpler than guarding every callback with a null or alive check, and it lets the destroyed component be garbage collected. I'll assume Contexts.sharedInstance.gameState.currentQuestEntity still exists at destroy time; that needs a look during app shutdown. A test should destroy the bookkeeper, then change the current quest and the quest controller state, and confirm no callback reaches it.